Holding the Fire1 button never counts as a held attack. The hold timer only advances on the single frame the button goes down, and it resets on every other frame, so the hold threshold is never reached. Holding Fire1 should build up toward the held-attack behaviour, with the release state tracked correctly, while a quick tap still works as before.

In the update logic, `attackHeld` grows by `Time.deltaTime` only when Rewired's `GetButtonDown("Fire1")` is true and `truckMode` is off. `GetButtonDown` is true only on the frame the press begins. On every later frame the reset check sees "not down", and unless `attackHeld` has already passed `holdThreshold`, which one frame's delta will essentially never do, it sets `attackHeld` back to zero. `fireReleased` has the same fault: it becomes true on every frame after the press, even while the button is still held. All three checks are asking "is the button held now", so they should use `GetButton`.

I'm keeping `GetButtonDown` for "Use", because that one really is a press event. The else branch after the accumulation probably handles release or tap attacks, and it now runs only when the button is not held or `truckMode` is on. I still need to check that taps still fire from that branch. A test should hold Fire1 across several frames and confirm that `attackHeld` passes `holdThreshold` and that `fireReleased` stays false until release.